The client report code that builds each day's limits, and the menu that lets someone add time, is hard to read. Types from the shared Common namespace are spelled out with their full namespace over and over. Some casts are noisy. The cap on a menu entry's limit is written by casting the "unlimited" value to an integer, which hides that the cap really means a full day of minutes. I want this code tidied so it reads plainly and states that intent directly. The report rows and menu entries must come out exactly as they do today.

The report constructor walks the days from `TimeRange.GetDaysInFuture` and builds a `Date` for each one. It looks up the limits for that date and fills a `ReportRow` with the day duration, session limit and week duration. It then sorts the rows and computes the usage totals and `UntilMidnight`. Every one of those Common types is written as `Cyvavo.TimeLimits.Common.TimeRange`, `Cyvavo.TimeLimits.Common.Date` and so on. The `Account` property is qualified the same way. Other Common types such as `DurationLimit`, `SessionLimit` and `Calculator` are already used unqualified in this file, so the short names probably resolve already. I still need to confirm the file imports the Common namespace before I drop the prefixes, and add the using if it does not.

Some short names need care. The property `Account` has the same name and type, and C# resolves that case to the type, so `Account Account` is fine. `Date` and `TimeRange` also appear as member names on `ReportRow`. Inside this class, though, I need to check that nothing named `Date` or `TimeRange` would shadow the type. If something does, the qualified name has to stay at that spot. The same rule applies to the sibling interface whose `CurrentIdentity` returns an account.

The session limit assignment casts to `Nullable<SessionLimit>` on both branches of the conditional. Writing `SessionLimit?` on the value branch and a bare `null` on the other is enough. The compiler infers the nullable type from the first branch, and the result is the same.

The one place that carries meaning is the time-left menu. The preselected entry and each choice cap their new limit with `Math.Min((int)DurationLimit.Unlimited, ...)`. The defaults list elsewhere already documents 1440, a full day, as standing for unlimited. So the cap is really the number of minutes in a day, and writing it as a cast of a sentinel value obscures that. I would rather compare against a named minutes-in-a-day value on `DurationLimit`. I could keep the cast and add a comment, but then the arithmetic still depends on how the sentinel converts to int, which is the confusing part. I have to make sure the named value equals whatever `(int)DurationLimit.Unlimited` yields today. If it doesn't, the menu limits would shift, and that is not the aim. The `untilMidnight` cap of 24 hours in the same method stays as it is.

Several sibling files get the same treatment. Redundant int casts on colour components go, and vague locals are renamed: `rrow` becomes `reportRow`, `usageInDay` becomes `usageInPeriod` where the range can be a week, `ifClipped` becomes `clippedMax`, and `greatest` becomes `axisFloor`. A needless `@` escape on a lambda parameter and a temporary that is returned straight away are also removed. None of these should change behaviour, and the renames must be applied at every use so each file still compiles.

For tests, I want to pin down that the report for a fixed `now` and state yields the same rows. That covers the same dates, the same day duration or `DurationLimit.Unlimited` when the day limit is not enforced, and a null session limit when session limits are not enforced. It also covers the same `UsedToday`, `UsedThisWeek` and `UntilMidnight` values. For the menu, a case where used time plus the delta passes a full day should show the limit capped at a day's minutes. A case below the cap should give used plus delta exactly. For example, with 30 minutes left at 22:30, the preselected delta is 30 and the limit is used plus 30.